The gameSystem partial class does not build. Several KEY_DIR_* constants and the shared_data and skill_data_tbl fields are declared in more than one of its files. Each member should be declared exactly once, with the same values, so the project compiles again.

Because gameSystem is split into partial files, every declaration lands in one type. This file repeats constants such as KEY_DIR_SC_UP, KEY_DIR_SC_DN, KEY_DIR_1 through KEY_DIR_4, and KEY_DIR_16. It also repeats the private fields shared_data and skill_data_tbl, which already exist in sibling parts, so the compiler rejects the duplicates. The values agree across files (KEY_DIR_1 is 15 here and 0xF elsewhere), so deleting the copies changes no behaviour. It just leaves one owner per member. I keep KEY_DIR_8, KEY_DIR_15 and KEY_DIR_17 here, and I still need to confirm that every constant I drop, KEY_DIR_2 for example, survives in some other partial.

The sibling files also need fixes. Constants cannot be reached through this, and gameLibWork is used as gameSystem.gameLibWork elsewhere, so it is probably static. Calls like this.KEY_DIR_3 and this.gameLibWork become unqualified, and gameSystem.skill_data_tbl becomes a plain instance access. The test that matters is a clean build with no duplicate-member or static-access errors.